Loading stakeholders can crash in two places. If the TFS user lookup for a token returns nothing, the code still tries to build the stakeholder list and session from that empty result. When sub-stakeholders are matched to groups, any entry already in the list that has no Id causes a failure. Both cases should pass quietly so the page still loads.

In the stakeholder retrieval path, when UsersInfo is null I call GetTfsUsersinfo(tokenKey).Result and pass the result straight to PopulateStakeHoldersListAndSetSession. If that lookup yields null, the populate step probably dereferences it and throws. I'll guard the call so nothing is populated in that case. The method then returns UsersInfo, which stays null, so callers probably need to tolerate a null return; that still needs a look.

In the sub-stakeholder grouping, the FirstOrDefault predicate calls s.Id.ToString() on each entry in allStakeHolders until one matches. The current comment even says each entry must have a non-null Id. One entry without an Id ahead of the match throws before a match can be found. I'll add an s.Id != null check to the predicate so those entries are skipped as non-matches, and update the comment. An entry with no Id can never equal a real group Id string, so skipping it loses nothing. I'm keeping the exact string comparison rather than loosening it. Tests should cover two cases. First, a null TFS result returns without throwing and leaves session state unset. Second, a list that mixes null-Id entries with one whose Id matches group.GroupId still finds that match and attaches the sub-stakeholder to it.